In the composer search routine, the loop variable used when walking the matched .sid files is named `Sid`. That is PascalCase, which reads like a type or property rather than a local, and it is easy to confuse with the SID domain concept used elsewhere in the tool. I want the local iteration variables in this search code to follow normal camelCase local naming and to clearly say that they hold a file. Search behaviour, hit counting and the result list must stay exactly as they are. This is a readability cleanup only.

The search routine loops over `lstSidFiles` twice. The first loop adds every name match to `searchResultFiles`. The second loop checks each file's key against `dicSTILDetails` and `dicSearchDB` and, on a hit, bumps `iSearchHits` and adds the name again. Both loops name their variable `Sid`. In a tool that deals with SID tunes, a capitalised `Sid` looks like a type or member, and nothing tells a reader it is a `FileInfo`. This is only a naming problem. No logic is wrong.

I'll rename the variable to `sidFile` in both loops and in every place it is used: the `Name` reads that build the STIL key `sKeyName`, the two `dicSearchDB` lookups, and the three `searchResultFiles.Add` calls. I considered a Hungarian-style name to match `sKeyName` and `lstSidFiles`. The declarations use `var`, though, and the point here is a plain camelCase local that names what it holds. `sidFile` does that without adding another prefix convention. I also considered a bare `file`, but that is too generic next to `lstSidFiles`.

The renamed variable is scoped to each `foreach`, so nothing outside these loops refers to it. Still, I'll make sure no other `Sid` in the enclosing method gets renamed by mistake. I'll leave the double-counting alone: a file that matches by name, STIL text and database entry still gets added once per source, as the existing comment says. That is not part of this cleanup. Behaviour should not change at all, so a regression check only needs to run a search and confirm that `iSearchHits` and the contents of `searchResultFiles` match what they were before the rename, for name, STIL and database matches.